Converting a board's channel setup into the board's own codes overwrites the setup that the channels themselves hold. Afterwards, code that reads a channel's setup gets board codes instead of its original values. Channels should keep their setup unchanged, and the boards should still send converted properties.

Today, `ConvertChannelSetup` takes `csConfig` from each active channel's config and converts it in place. `CHANNEL_SET` is a reference type, so the converted point types land in the channel's own setup. Anything that reads the channel later sees board codes. A second conversion would probably run over values that are already converted. I want the conversion to work on a copy and store it per board. I'll give `CHANNEL_SET` a `MemberwiseClone`-based copy, write it into a per-location array on `Board`, and pass that array from the parameterless overload instead of null. A shallow clone is enough only if every member is a value. The byte fields are values, but I still need to check that `UPOINTDEFS` is a struct.

The board's send methods then have to read the converted setup rather than `csConfig`. That covers digital in and out, analog in and out, pulse in, and the uninstalled PI path. Where a location has nothing converted, the lookup should fall back to the channel's own setup. The array is indexed by `uiChannel`, so that number must stay below its size. A test should convert a board and then check two things: each channel's `csConfig` is unchanged, and the properties sent use the converted point types.